When a data set removal fails in the install wizard, for example because its install folder has gone missing, the failure is silently swallowed. The wizard carries on as if everything was removed. If that was the last listed product, it may even uninstall the program itself. The failure should be reported to the user as an error naming the set, and neither the set's record nor the program should be removed when a removal did not succeed.

Right now the loop over listUninstalls wraps each DoUninstall (and, further down, each RemoveAddOnDataOnly) in a bare catch that discards the exception, so the rest of the removals still run. The problem is that nothing remembers the failure. Later, the program-removal check looks at whether nLeft is zero, that is, NumUninstalls minus listUninstalls.Count, and then only at whether uninstall mode is on or nothing was installed. A failed removal therefore looks the same as a successful one, and the program can be removed with data sets still on disk. I'll keep the per-item try so one bad set doesn't stop the others. I'll catch the exception and record its message in strError, built from ex.Message plus " while uninstalling " or " while removing " and the set's ToString(), so the user sees which set failed. Then I'll gate program removal on strError being null as well as nLeft == 0. Only the last error is kept if several fail. That is enough to block program removal and tell the user something went wrong. I'll still need to check that strError is declared in this method, starts out null, and is shown through the existing error dialog path.

The test should move box.Dest aside, select all, answer Yes at the confirm prompt, and click Next. It should then pin that the error text contains "while uninstalling ZIP Centroids 2013", that UndoPointers still holds a single entry, and that ProgramLog still exists. Afterwards it restores the folder. To reuse the dialog handler, I'll lift it into a variable with a mutable answer.